Combining two client repository permissions gives wrong results in some cases. When exactly one side is unrestricted, the result does not reflect that side's unrestricted grant. An entry can be dropped even though the other side's matching entry does not grant all of its access bits. Also, a copied permission shares its entry objects with the original, so changing one changes the other. Results should be correct and copies independent.

Copy currently copies the unrestricted flag and, when it is false, adds the same RepositoryPermission objects to the new list. Both permissions then hold the same entries, so changing Server, Repository or Access on one changes the other. I want a real copy: for each entry I build a new RepositoryPermission and set Server, Repository and Access from the original. As far as these lines show, those are the only fields, but I still need to check whether RepositoryPermission has other state. A test should change an entry in the copy and confirm the original stays the same.

In the combining method, an early branch returns an unrestricted result, probably for the case where both sides are unrestricted. If only one side is unrestricted, the code goes on into the entry loops. An unrestricted side probably has no entries, so its grant is lost. I will return a copy of the other side in both one-sided cases, which also covers the other side's own unrestricted flag through Copy. The per-entry check is also reversed. The comment says this side's entry is skipped only when the covering entry grants every bit it has. That means skipping when (permission6.Access & permission5.Access) equals permission5.Access, but the code compares against permission6.Access. Tests should cover a partial overlap in both directions, a null covering entry, and each one-sided unrestricted case.